When the target marker is switched on, the test already checks that the "▼" label shows over the creature. Nothing checks that the open large map shows the red enemy dot at the creature's position. We want that covered, so that a regression in the map marker is caught just as the label one is.

Right now the test turns on CoreConfig.MarcaObjetivo, runs "/frames 1" and "/screen", and asserts that "Label: ▼" is on screen. Then it tears down in the finally block: it resets the flag, destroys the creature and runs "/wait 1". The map side of the feature is never exercised. I'll press M via "/key M" and take the "/screen" dump. Then I'll look for a "UI Image pins/Icon3 (x, y): MT_PuntoEnemigo" entry whose coordinates lie within 2 units of the creature's transform x and z. The dump probably reports pin positions in world x/z, so comparing against the transform with a small tolerance is enough. Matching with a regex over all pins, not just the first, keeps the test robust if other pins use the same icon slot.

The teardown has to change too. If an assertion fails while the map is open, later tests would start with the map still open. So in the finally block I'll close it with "/key M" when Minimap.IsOpen() is true. I'll do that before the flag reset and creature destruction.